The uncertainty calculation fails for low readings in two loop measurements. For the line-to-line two-pole resistance and reactance loop (LL2P), a reading below 20 throws instead of returning an error value. The same happens for the LPERCD reactance loop with readings below 12. Small loop values are common in practice, so every valid reading needs an uncertainty result, with finer resolution at low ranges.

In the MeasureResistanceLoopLL2P / MeasureReactanceLoopLL2P case, the bracket dictionary holds only `value >= 20`. The `First` call then finds no match for any lower reading and throws. The existing comment even says so. MeasureReactanceLoopLPERCD has the same gap below 12d. The fix is to complete the bracket tables rather than switch to `FirstOrDefault` or a fallback. A fallback would hide a missing range behind a wrong error figure. For LL2P I reuse the impedance loop's brackets: 5% plus 0.1 from 2 up to 20, and 5% plus 0.01 below 2. For LPERCD I add 5% plus 0.1 from 1.2 up to 12, and 5% plus 0.01 below 1.2.

The boundaries need care. Each `>=` lower bound has to meet the `<` of the next bracket exactly, so 20, 2, 12 and 1.2 each fall in the upper bracket and no value lands in a hole. A reading of exactly zero or a negative reading falls into the lowest bracket. Tests should check values just above and below each boundary, the boundaries themselves, and zero, and assert that nothing throws. Other loop cases with single-entry tables probably need a look too.